The rule for where a show's "Assets" folder lives is written out by hand in several places: in AppPaths and in more than one method of ShowDatei. If any copy ever differs, a show's files could end up somewhere other than where the app later looks. The rule should exist in one place.

Today AppPaths works out its private Ablage from ShowDatei.Aktuell. It does this by combining the show file's directory with "Assets", and it falls back to BaseFolder when no show is open. ShowDatei repeats that same Path.Combine(Path.GetDirectoryName(ziel)!, "Assets") expression three times. Two of them are in the method that moves an existing show: one builds the copy target for the old MediaFolder and DisplayContentFolder, and one creates the directory. The third is in the method that writes a new empty show. Nothing is broken yet, but the folder name and layout are spread over four copies.

I can't simply reuse Ablage. It is private, and it depends on Aktuell, while these callers need the folder for a target path before Aktuell is set. That ordering matters: the old folders are still read through AppPaths while Aktuell points at the previous show. So I'll add a public AblageVon(showDatei) on AppPaths that takes the show path, and define Ablage through it. The behaviour stays identical, including the null-forgiving GetDirectoryName. A test should check that after moving a show and creating a new one, the Assets folder exists next to the show file, and that MediaFolder resolves into it.